In the adorner code for dragging grid lines, the local variables holding the transform from the report body to the grid control are named `cameraToW` and `cameraToWindow`. Neither name matches what the transform does, since no camera or window is involved. Readers of the drag-rendering code get misled about the coordinate spaces. The names should describe the real conversion, with no change in behavior.

In two places that render the drag guide, the code gets a `GeneralTransform` from `OwnerReportCtrl.BodyControl.TransformToDescendant(OwnerGridCtrl)`. It then transforms the point (0,0) to find the body's top-left corner in grid coordinates. One place uses that result's X plus `RDLReport.Width.Pixels` to span the line horizontally. `OnRenderWhenDragging` uses its Y plus `Body.Height.Pixels` to span the line vertically. The comment above the first place already says the body's left edge is "converted into grid coordinates". Yet the variables are called `cameraToW` and `cameraToWindow`. Those names suggest a conversion into window space and are inconsistent with each other. Nothing is wrong at runtime, but the names contradict the comment and the call.

I'll give both variables the same name, `bodyToGrid`, so the source and target of the transform are plain to see. Both sites then read the same way. The method call, the transformed point, and the arithmetic that follows stay exactly as they are. This is a local rename inside each block, so no other code needs changing and no behavior or test expectations shift. Existing tests of the drag lines' coordinates should still pass unchanged.